When a message is deserialized and a repeated field's list starts out null, the entries read from the wire are lost. The object keeps its null list. Repeated fields such as mRewardInfo, itemList and VecInfo should come back holding every entry that was sent.

In each repeated-field case, the reader takes the existing list from the target, for example target.mRewardInfo. If that list is null, it creates a new local list and then fills it in the do loop, which drains consecutive headers with the same field number. The fresh list is never written back to the target, so every entry added to it is dropped once the case returns. A list that already exists works, because it is shared by reference. The fix is to assign the new list to the member at the moment it is created. That way the loop fills the object's own list, and a later non-adjacent run of the same field finds that list again instead of making another one. Assigning only after the loop would look equivalent, but placing it inside the null check keeps the change minimal.

The same pattern probably appears in other generated serializers, for packed int lists and string lists as well, so those need the same fix. A test should deserialize a message whose list starts null and check the entry count, including the case of two separated runs of the same field.